The traffic accident code names things in ways that no longer match what they do. The periodic cleaner is called as if it cleaned lists, and its method as if it cleaned hash sets, but what it actually purges are dictionaries keyed by driver. The comments that point readers to that method repeat the wrong name. A few spots are also written in needlessly roundabout ways. These include a variable that is never used, a starting stage fetched by its position in the enum, and a redundant cast. I want the names to say what the code does and the code to read plainly, with no change in behaviour.

Right now the TrafficAccidents class holds a PeriodicExecutor field named listsCleaner. The constructor builds it around a method called CleanHashSets and has it run every 30000 ms. Process calls its Update, and so does the per-stage check helper, which is why a purge can land partway through a stage. The state it cleans is driversInAction, a Dictionary<Ped, AccidentStage?>, along with dictionaries such as pedChances and actionChances. The cleaner's own comment already talks about copying keys before removing entries. That is dictionary handling, not lists or sets. Both names are simply stale.

I'm renaming the field to dictionariesCleaner and the method to CleanDictionaries. The interval and every call site stay as they are. Two comments name the method directly. One explains that a slot under the two-driver cap frees up only when the cleaner drops a driver. The other explains that aiming at a driver makes them flee and ends the accident. Both need the new name, or they will point readers at something that no longer exists. I considered a single neutral name like stateCleaner. CleanDictionaries wins because it tells the reader exactly what shape of data is touched, and that is the useful thing when checking whether removal during iteration is handled.

There are three other small readability fixes. The first is the line that starts an accident. It fetches the first value of Enum.GetValues(typeof(AccidentStage)) and casts it, with a comment explaining that this happens to be ExitingVehicle. That relies on declaration order, and a reorder of the enum would silently change the starting stage. Writing AccidentStage.ExitingVehicle states the intent outright, and I can drop the comment's remark about declaration order. The second is the help-text block, which assigns a new AttentionBlip to a local called attentionBlip that is never read. I'm keeping the construction, because the constructor probably does its work as a side effect, and dropping only the unused local. The third is nextStage. It casts a conditional whose branches are both already AccidentStage values, so the cast adds nothing.

None of this should alter behaviour. The cleaner runs on the same period with the same delegate body, and the chained stage handlers still begin from ExitingVehicle. The blip is still created. The only risk is that something outside this class refers to listsCleaner or CleanHashSets. Both are private, so that should not happen, but I will still search the project for those names, including in comments.

The neighbouring files get the same kind of tidying in this pass. In CrimeDetector, cleanReportedKills becomes PascalCase and ped2 becomes shotPed. DriverSpeedsManager swaps d and strt for driver and street. SecurityCameras stops calling the direction "ToPlayer" when it actually points at any target. Keeping TrafficAccidents in line with that is part of why I'm doing it now.

There is little new to test, since behaviour is unchanged. A build confirms that every reference moved with the rename. A useful check is that a freshly started accident's driversInAction entry equals AccidentStage.ExitingVehicle, which guards against future reordering of the enum. Beyond that, the same accident flow should play out as before. The driver exits and reaches the chosen next stage. A fleeing or aimed-at driver is still purged within the 30000 ms window, and a third collision is still refused while two drivers are active.